Field metadata tables in this coach record definition, and in similar metadata across the codebase, wrap default values in casts the compiler doesn't need, such as (int)0, (int)1 and (int)FP.UnknownId. This clutters the tables and triggers redundant-cast warnings. The explicit casts should go, and every field's type and default value should stay the same.

The fldCoach, fldNameFormat and fldClub entries pass integer defaults to FieldInvariantMetadata through explicit int casts. Literals such as 0 and 1 are already int. FP.UnknownId is used uncast as an argument elsewhere (for example in the SchedulerElement call), and the same cleanup drops its Int32 cast in other metadata files, so it is probably already an int. The casts therefore change nothing about which constructor overload is chosen. I'll strip them here and in the matching metadata files so the redundant-cast warnings go away together.

The risky case is any default whose type would change without its cast, for example a byte default that would become int and pick a different overload. That is why (byte)0 entries such as fldRecordType must keep their cast. I'll drop casts to the type the expression already has, along with the (byte) cast on fldNotes's length argument and the (Enum) casts on the conditional operands in AMSData. The declared type of FP.UnknownId still needs a check. A test should confirm that each field's default value and runtime type, including fldClub's, are unchanged.